The test that downloads data memory from the multilogger image is supposed to check that progress gets reported, but the record it uses is barely larger than one page. The download can finish before the operation's first poll, so progress is never seen and the progress assertion is flaky or meaningless. The test needs data large enough to still be downloading when polled.

Right now the test erases the data flash and appends one record of DATAFLASH_PAGE_LENGTH + 50 bytes, marked with DATAFLASH_EXTENDED_HEADER_MARK. It then expects the result to equal the first two pages of image.DataFlash and asserts that progress is no longer -1. With only two pages to transfer, the read probably completes before the operation is polled for the first time. In that case no progress value is reported and the assertion on progress is not really testing anything.

I'd rather enlarge the payload than change polling timing or the client. So I make the record 20 * DATAFLASH_PAGE_LENGTH + 50 bytes. It keeps the same i * 3 byte pattern and spills into a 21st page. The expected data then becomes the first 21 pages of the flash instead of two. I'll add a short comment saying why the size matters, so nobody shrinks it again. The test should still check that the operation completes, that the result type is right, that the returned bytes match the flash content, and that progress was reported.